When the video interstitial closes, the ad manager reloads the plain interstitial instead of the video one. After one showing, the video interstitial is never ready again. Each interstitial should be reloaded after it closes, so the video one can be shown repeatedly.

HandleInterstitialClosed is registered on both the plain and the video interstitial. Today it clears IsInterstisialsAdReady and always calls RequestInterstitial. So after the video interstitial is dismissed, nothing fetches a new one. Later calls to ShowVideoInterstitial find it unloaded and probably drop to the rewarded-video fallback, even though only one video ad has run. I could register a separate close handler for the video ad. Since the handler already gets the sender, it is simpler to compare sender against videoInterstitial and call RequestVideoInterstitial in that case. Anything else keeps calling RequestInterstitial. The doc comment needs to say this too.

One edge case is that the shared IsInterstisialsAdReady flag still resets for either ad. The test should show the video interstitial twice in a row and expect two "shown: YOUR_VIDEO_INTERSTITIAL" entries. It should then swap in an unfilled video interstitial to check that the rewarded-video fallback still pays once.